The layout tests for printer layout 047 leave some forms out, namely the export settings and their parameters and the console's export and insert forms. The comments give the wrong reason for this. They blame only the report view of 052. The navigator items of 021 are also still alive, and their timers read the closed vault too. The explanation should be accurate and should live in one place.

The summary on PrinterLayout047 says that the export settings and their parameters, the console's export form and the insert forms are not yet covered. The reason it gives is that each one leaves a report view of 052 whose timer reads the vault after it is closed. A comment next to the ExportLogDialog Open call repeats that reason word for word and adds that the next tests fail. That reason is incomplete. After those forms run, the Studios of the following tests fail because timers from two sources in this Studio are still alive and read the closed vault. One source is the report view (052). The other is the navigator items (021). Anyone trying to enable these forms who reads only "052" would chase the wrong component.

This is a comment-only change, and no behaviour changes. The forms stay excluded, and the list contents and the Open calls stay the same. I rewrite the summary to name both timer sources and to say the failure shows up in the next tests' Studios. The inline comment then just says "not yet: see above" instead of keeping its own copy of the reason, so there is only one place to keep accurate. The note about the external program's parameters, where 037's wait time has no numeric type, stays as it is. There is nothing new for a test to pin down.